Several minigame test suites each build their own copy of the hint button setup by hand. That setup is the difficulty settings, the skippable lockout, the hint meter, the instruction text and the button itself. The copies have drifted apart in names, positions, sizes and limits. I want one shared way to put a working hint button into a test scene, so every suite gets the same setup and a fix only has to be made once.

Right now each suite wires this up itself. MinigameTests4 splits it between Base, which makes the lockout, the difficulty (max 10) and the instruction, and a local HintButton helper, which makes a 60×60 "Hint Button" at (400, -300). MinigameTests2 makes a 60×40 "Hint" at (450, -330) with max 60, and it reuses one Label object for both the SpriteText and the instruction's PixelCorrectSpriteText. MinigameScenes1 packs the difficulty, status, lockout and instruction onto a single "Hint" object. The hint meter and skip bar timings only make sense if all of these pieces exist, and keeping three variants in step is fragile. So I'll add one builder on Kit, next to Obj, Add and Asset. It creates Difficulty (minigame default 1 s, maxes 60, hint default set by a hintSeconds parameter that defaults to 1), Lockout, HintStatus, separate instruction text and Instruction objects, and a 60×40 "HintButton" at (450, -330) with a child Label and Bar and one "Hint" TaggedText for all three texts. It returns the button, so MinigameTests2 can keep it in pz.Hint.

I'm not keeping per-suite knobs other than the hint duration, because the variation between suites was accidental. The callers then change to match. MinigameTests4 drops its local helper and clicks "HintButton" instead of "Hint Button". The raised max of 60 doesn't change its 1-second defaults. The tests should still show that the meter fills after about a second and that two clicks on a full meter skip each minigame. Other callers that look objects up by the old names still need checking.